The entry program that loads SampleScene and reads commands from standard input spells out the full UnityEngine namespace in one spot, when reading the player's Rigidbody2D velocity. The wanted outcome is a consistent, easier-to-read style that uses short type names like the rest of the file.

The program already imports UnityEngine.SceneManagement and UnityEngine.UI, which is why Text appears unqualified. After printing each object's name, shown or hidden state, position and any text, it looks up the Player and reads its velocity by calling GetComponent with the fully qualified UnityEngine.Rigidbody2D. That qualification exists only because the base UnityEngine namespace is not imported. Nothing is broken. It is just noise, and it will spread once more UnityEngine types are used.

My fix is to add a using directive for UnityEngine and shorten the type to Rigidbody2D. The other option is to keep qualifying names inline, but that does not scale. The thing I need to check is name clashes. With UnityEngine in scope alongside System, names such as Random or Object may become ambiguous. Those names probably do not appear in this file, but that still needs a look. Nothing else changes: the velocity line and the printed output stay identical, so existing output comparisons should keep passing unchanged.